The main add-in module still refers to the old type names, so it no longer lines up with the rest of the project. The service class in the sellaTia assembly, the feature rename dialog and the find/select helper module now go by their unEd names. Because of this the module does not build. Even once it builds, the startup search by type name would never find the service, so the service and its object factory stay empty. The module should use the current names again, so that startup, feature renaming and the sewer/water crossing checks work.

At startup the module loads the "sellaTia" assembly by reflection and walks its types. It looks for one whose Name equals the string "sellaTiaServis", creates an instance, casts it to sellaTiaServis and keeps it in sellaTiaService. It then asks that instance for GetObjectFactory to fill objFactory. The field is declared as that same type. The rename helper creates a sellatiaRename form, sets its Name and passes it the list of features. The three crossing routines get their line-system table names from sellaTiaObvebexFindSelect.GetListOfLineSystemFeatureTableNames, called with "kanal" and, in the sewer-against-water case, also "voda".

The cause is a naming mismatch. The service type is now unEdServis, the rename form is unedRename and the find/select module is unEdObvebexFindSelect. Other files already call unEdObvebexFindSelect.GetListOfLineSystemFeatureTableNames("kanal"), which supports this. As the module stands, the field declaration and the CType cast point at a type that no longer exists, so it will not compile. The reflection check matters more, because it is a plain string compare. Even if the code compiled, "sellaTiaServis" would never match. The loop would finish without assigning anything, leaving sellaTiaService and objFactory as Nothing. Every later call through the service would then fail at run time.

The fix is to rename the references in this module, not to rename the types back. Other files reach the service through sellaTiaObvebexMain.sellaTiaService, and the tools form refers back to sellaTiaObvebexMain and sellaTiaObvebexMath. So I keep the module name and the field name sellaTiaService as they are and change only the field's type. Renaming the field would force edits in every caller for no gain. The other option is to match on something sturdier than objType.Name, such as a check against an interface. That is probably better in the long run, but it changes how the service is found, and here I only need this module to agree with the current names. So the string literal and the type in the cast both change to "unEdServis". I also update the error text in the Else branch so it names sellaTia.unEdServis. That branch only shows when the assembly itself loads as Nothing.

The rename form is a separate point. I set frmRename.Name to "unedRename" so that the name matches the class. Something may look up or store settings by form name, so that still needs a check. Nothing else in that routine changes. GlobalStopRedrawing is still set to True before the dialog opens. The caller's list is still replaced only on DialogResult.OK, and the Finally block still restores redrawing.

Beyond this module, other references to sellaTiaObvebexFindSelect or sellaTiaServis probably remain elsewhere, and the build will list them. I also need to confirm that nothing else in the project still expects the old type name as a string, for example config entries or other reflection lookups. The crossing routines change only their helper-module qualifier. Their loops, bounds and progress handling stay as they are.

A test should start the add-in against the real sellaTia assembly. It should check that sellaTiaService is not Nothing, that it is an unEdServis, and that objFactory is set. The rename helper should open the dialog with Name "unedRename". It should leave the feature list unchanged on cancel and replace it on OK. The sewer/sewer, sewer/water and crossing-side-run checks should each get a non-empty table list for "kanal", plus "voda" where it is used. They should run over those tables without null-reference failures.